The start test checks much of what the bootstrap registers, but not which edition the program is entitled to, the product SKU the product configuration reports, or whether cloud backup is offered for the return the start opens. A wrong registration there would go unnoticed. The test should pin down that the shipped edition is Basic and that cloud backup stays off for a return without a federal form set.

The start test runs the bootstrap and asserts what the container hands back. It checks, for example, that ITaxReturnSync resolves to TaxReturnSyncService and where the sync mapping file lives. It says nothing about IEntitlementService, IProductConfigurationService or the cloud-backup switch, although other code depends on them. The interview tests, for instance, set an "Edition" of "Basic" in their configuration for the einlookup step. I want the start test to state the baseline those tests assume, so that a change to the start's registrations shows up here first and not as a confusing failure somewhere else.

I add three assertions next to the sync checks. IEntitlementService's EntitledEdition equals VariantConst.EditionNames.Basic. The productSKU from GetProductConfigProperties() is "Basic". TaxReturnSyncActions.IsBackupToCloudEnabled() returns the string "FALSE", not a bool, so I compare it against that exact text. A short comment explains the reason: cloud backup is offered for 1040 returns, and the return the engine gives the test has no federal form set. The test needs usings for the Entitlement and ProductConfiguration namespaces, and for TaxDataModel.EasyStep, which is probably where TaxReturnSyncActions lives. The test should resolve these through Ioc, as the start registered them. I still need to check that nothing earlier in the test or in shared setup swaps these services, because that would break the assertions.